Several property getters on the scheme element class cast their cached backing fields to the type the getter already returns. The casts add noise and hide type mismatches instead of letting the compiler catch them. The getters should return the cached values directly.

Three getters lazily fill a cached field and then return it through an explicit cast. The methods getter returns _Methods cast to ISchemeElementMethod[]. The runtime properties getter returns _RuntimeProperties cast to IRuntimeProperty[]. ChildElements returns _childElements cast to IElementCollection after creating a SchemeElementCollection. If the getters compile with the casts removed, each field is already declared with a type assignable to the return type, so the casts do nothing. If a field's declaration ever drifts, a cast would turn a compile error into a runtime InvalidCastException.

I only remove the casts and leave the lazy initialisation and null checks as they are. I don't change the field declarations. If one of them turns out to be wider, such as object or an array of a base type, the build will fail and I'll tighten that declaration rather than put a cast back. There is no behaviour to test. A successful build, plus the existing tests that read these properties, covers it.